In the test helper for program runs, the settings file can only be shaped through the constructor. Tests that need to swap mailer settings partway through, such as a wrong password and then the right one, rebuild the entire appsettings.json object by hand each time. That duplicates the layout and can drift from it. I want a single way to rewrite just the mailer settings during a run.

Right now `ProgramRun` takes an optional `mailerSettings` argument in its constructor. It writes appsettings.json with `DestinationDirectory` set to `Destination` and `MailerSettings` set to the argument, or to an empty object when none is given. The SendErrors test constructs it with the good credentials. Then it calls `Write("appsettings.json", ...)` twice, spelling out `DestinationDirectory = app.Destination` both times, just to change the password. The layout of the settings file now lives in two places.

I plan to move that write into a public `WriteSettings(object mailerSettings)` method. The constructor will call it with an empty object. Since the setter covers everything, the constructor parameter goes away, and the SendErrors test calls `WriteSettings` right after construction and again at each swap. Other callers of `new ProgramRun(...)` with an argument still need checking, because they will no longer compile. The test should still pin down that the wrong password surfaces `MailKit.Security.AuthenticationException` and that restoring the right one delivers exactly one mail.